The region boolean code is hard to read and maintain because it depends on entity and curve helpers with meaningless names. One pair reads and writes the "source curve" a split segment came from, stored as a nullable (curve, reversed) tuple. Another builds a trim curve from a curve and its edge. Anyone tracing how segments keep their origin through splitting and merging has to look up what each call means. These helpers should have descriptive names wherever they are used, with no change in behaviour, so the boolean and trimming logic can be followed and changed safely.

In this file the source-tracking logic runs through two entity helpers with unclear names. `ydz()` returns the nullable `(ICurve, bool)` that says which original curve a segment came from and whether it runs reversed. `yea(...)` sets or clears that tuple. Nearly every step calls them: the segment-flushing code that reads `current?.ydz()?.Item1` before `AddSegment`, the rule that drops a two-piece result when both pieces share one source, the assignment routine that picks `first` or `second` and the reversal flag from `MostlyReversed`, the arc-continuation check, the arc rebuild and projection onto a source circle's plane, the `Line` to `LinearPath` promotion, and the clone of `start.htp()`. Line segments are turned into trim curves with `line.GetNurbsForm().xqn(edge)`. You cannot tell from the names what is stored or built.

Nothing is broken. The problem is that the intent is hidden, so reading this file means jumping to other files to learn what each call does. I want to rename the read accessor to `GetSourceCurve`, the write accessor to `SetSourceCurve`, and the curve method to `CreateTrimCurve`. The new names say what they do: get or set the segment's origin, and produce a `TrimCurve` from a NURBS curve and an edge.

A plain rename is better than adding descriptive wrappers next to the old members. Wrappers would leave two names for one operation, and the opaque ones would keep spreading. Renaming the members themselves also lets the compiler find every caller. The other helpers these files use get the same treatment: `Curve.xoo` becomes `CompareCurves`, the control-point counters become `ControlPointCount`, and the trim curve's `aavf`, `xof` and `xog` become `Address`, `intersectionFaceRelation` and `intersectionFaceIndices`. Two different-looking counters both become `ControlPointCount`. I need to check that they really return the same value, because one call site indexes `ControlPoints2[count]` and `[count - 1]` while another tests `count == 1`. If they differ by one, merging them would change behaviour. Other unclear names in this file, such as `hsy`, `hti`, `htp`, `htc` and `kib`, stay as they are this time.

The rename must not change semantics anywhere. The null-conditional chains need to keep their exact form: `current?.GetSourceCurve()?.Item1` where `current` may be null, and `current.GetSourceCurve()?.Item1` where it has already been checked. The conditional that passes `null` when the segment is its own source stays the same. So does clearing the cloned source with `SetSourceCurve(null)` before attaching it as `(source, false)` to the result. The arc check still calls the getter twice, once for `HasValue` and once for `.Value.Item1`. I'll leave that as it is instead of caching it, to keep this purely a rename.

Other parts of the project also change: the face trimming code that compares edge curves and builds trim pieces, the surface trimmer, the code that splits trim pieces by edge index, and the shell code that stamps `FaceAddress` values and reverses the face-index arrays. Any remaining references to the old names will fail to compile, so a full build is the first check. I should also search for reflection or string-based access to these members, which the compiler would miss.

Tests should show identical output before and after. The region boolean results should match for cases where the two-segment same-source collapse applies. Arcs projected onto a source circle should keep their source tuple, including the reversed flag. Segments built from a `start.htp()` clone should carry a source whose own source is cleared. For trimming, the trim curves built from lines should keep their `EdgeIndex`, `FromBooleanIntersection` and `EntityData`.